The cursor setup in this data provider builds the SQL parameter lists for the two queries, H00242 and H00243, in locals named GXT_htmlControl2 and GXT_htmlControl3. Those names suggest HTML controls, not query parameters. They also don't clearly say which array belongs to which cursor. Anyone reading or debugging the parameter binding for the filtered, paged list or its count query is misled. I want each parameter list named after the cursor it serves. Behaviour must stay the same: same parameters, same order, same types and sizes.

When `def` is null, the initialisation block builds two Object arrays of `GeneXus.Data.ADO.ParDef` entries. The first has eleven entries. It covers the filter values `@AV6cHLCorLiq`, `@lV7cHLTLId`, `@lV8cHLDesc`, `@AV9cHLFch`, `@AV10cHLCoti`, `@AV11cHLFchDescuento` and `@lV12cHLPendiente`, plus two pairs of `@GXPagingFrom2`/`@GXPagingTo2`. The second has only the seven filter entries. The first array is passed to the `CursorDef` for "H00242" and the second to the one for "H00243". So H00242 is the paged list query and H00243 probably the matching count query.

The arrays are called `GXT_htmlControl2` and `GXT_htmlControl3`. Nothing in them relates to HTML or controls; they are purely parameter definitions. The trailing digits happen to line up with the last digit of the cursor ids, but only by position. A reader has to trace down to the `CursorDef` constructor calls to see which list goes with which statement. That makes the binding harder to check when a filter or paging value comes through wrong.

I considered inlining the arrays directly into the `CursorDef` constructors. That would bury eleven long `ParDef` expressions inside an already dense array initialiser and make the parameter order harder to scan. I also considered descriptive names such as "listParams" and "countParams". But the cursors are already identified everywhere by their ids, "H00242" and "H00243", so the clearest link is to name each array after its cursor id with a short prefix. That gives `prmH00242` and `prmH00243`. A reader holding a cursor id can then find its parameter list immediately.

This is a pure rename of two method-local variables. Their scope ends with this initialisation block, so the only references to update are their declarations, the element assignments, and the two arguments to the `CursorDef` constructors. Before settling on the new names, I still want to search the file for any other mention of `GXT_htmlControl2`/`GXT_htmlControl3`, and to make sure `prmH00242`/`prmH00243` don't shadow a field of the same name. Everything else stays exactly as it is:
- the contents and order of each array, including the repeated paging pair in the first one;
- the sizes 11 and 7;
- the `ParDef` types, lengths and decimals;
- the error masks, the cache setting, and the numeric arguments 11 and 1 passed after each array.

Order matters because parameter binding is positional against the SQL text built elsewhere in the class. So I will keep every index assignment identical and change only the identifier on the left. Mixing up the two arrays would be the real risk: handing H00242 the seven-entry list would leave its paging parameters unbound. I will double-check that `prmH00242` goes to "H00242" and `prmH00243` to "H00243".

For verification, the project must compile cleanly. Then the list should be exercised with each filter set and cleared, across at least two pages. The rows returned and the total count must match what they were before the rename. A check that reads the cursor definitions and asserts that H00242 carries eleven parameters ending with the paging values, and H00243 carries the seven filter parameters in the same order, would pin down that the rename did not shift any binding.